When more than one disk image cache exists, only one of them is looked after. Every cache takes the same default watcher lock, so caches in other directories never get a running watcher. The directory and size limit that the watcher reads are shared by all instances, so the one watcher that does run watches whichever directory was configured last, using the last size limit set. Each cache directory should be watched and trimmed to its own size limit, independently of other caches. Two caches using the same directory should still share a single watcher.

Today the two-argument `DiskImageCache` constructor passes the fixed `GeoStreamThread` name as the named mutex, so every instance competes for the same lock. `RunWatcher` lets only the holder of that mutex run a watcher, and the other threads keep polling. The constructor also writes `CacheDirectoryWatcher.DirectoryPath` and `SizeLimit`, which are static, and `RestartThread` writes `SizeLimit` again. `WaitForStop` builds the watcher with no arguments, so it reads whatever values are in those statics when it is built. With two caches in different directories, only one watcher runs, and it can watch the wrong directory with the wrong limit.

There are two fixes to make. First, I derive the default mutex name from the directory by adding a hash of `directory` to `GeoStreamThread`, so each directory gets its own lock. `Hash` needs a check that it exists with a string overload and gives the same result across processes, because a named mutex is only useful if every process computes the same name. Second, I make `DirectoryPath` and `SizeLimit` readonly instance fields, set through a new `CacheDirectoryWatcher(directoryPath, sizeLimit)` constructor, and have `WaitForStop` pass `m_directory` and `m_maxCacheSize`. I prefer this to keeping the statics behind a lock. The shared state is the actual bug, and a watcher that owns its configuration cannot be changed by another cache after it is built. The three-argument constructor, which takes an explicit name, keeps that behaviour for callers who choose their own name.

Because the limit is now read when the watcher is built, the `MaxCacheSize` setter still has to restart the thread. `RestartThread` no longer writes a static. The restarted `WaitForStop` builds a fresh watcher that picks up the updated `m_maxCacheSize`. I also remove the comment in the constructor and update the one in the setter so they no longer talk about a static limit.

The hash is taken from the directory string as given. Equivalent paths written differently, for example with different case or a trailing separator, probably produce different names, and two watchers could then run on the same directory. Normalizing the path first may be worth doing. Tests should check three things. Two caches in separate directories each trim their own directory to their own limit. Two caches on the same directory run only one watcher at a time. Changing `MaxCacheSize` makes the rebuilt watcher enforce the new limit without affecting another cache's limit.